The editor no longer compiles cleanly because the name TextChangedEventArgs, used by its document text-changed handler, is now ambiguous. Probably more than one type of that name is visible after recent cleanup of using directives across the editor sources. The editor should build again and keep reacting to document text changes exactly as before, including re-querying command sources such as undo.

The editor hooks and unhooks document_TextChanged on the document's TextChanged event, in the two places where it attaches to or detaches from a document. The handler signature and both subscriptions name the args type only as TextChangedEventArgs. The handler is meant for the document model's args in Infragistics.Documents. My guess is that the name now also resolves to WPF's System.Windows.Controls.TextChangedEventArgs or to another imported type, so the compiler can't choose. I still need to check which using directives in this file bring the second type in.

The narrowest fix is to fully qualify the type as Infragistics.Documents.TextChangedEventArgs at all three sites: the handler and both the += and -= delegates. If only some were qualified, the remaining unqualified sites would still be ambiguous and the build would still fail. I could use a using alias instead, but qualifying touches only these spots and leaves the other using directives alone. TextChangingEventArgs and the PropertyChanged and TextLoaded subscriptions don't appear to be ambiguous, so they stay as they are. To verify, the project must build, and editing document text must still raise the handler so the undo command's availability refreshes. Detaching a document must also stop further calls.